In the equipment settings part, the loops that go through the sorted device lists use loop variables with unclear names like value2 and value4. This makes the code hard to follow when maintaining the sorting logic. The variables should clearly say what they hold, and behavior must not change.

Two places iterate over sortedList.Values, then over each inner List of EquipmentSettingDataModel. The first collects MacAddress and IpAddress into macList and ipList. The second appends each entry to _eqSettingDataModelList. The inner loop variables are value2 and value4. The numbered suffixes are unclear and say nothing about what the item is, which is a sorted device entry. I'll rename both to sortedDevice. Each variable is scoped to its own foreach, so reusing the same name in both loops gives no conflict, and a shared name shows that the two loops walk the same structure.

I'm only renaming, not pulling the nested iteration into a helper or flattening it with SelectMany. That would be a real restructuring and could shift ordering or side effects. It is outside this cleanup. The outer variable values stays as it is.

I still need to check that no other identifier called sortedDevice exists in the enclosing method scopes, since that would make these names collide. No test change is needed. The existing behavior holds: the MAC, IP and model lists come out in the same sorted order as before.